The sample's test suite has the same frame-recording and colour-counting helpers copied into more than one test class. The copies have already drifted. One takes the whole main window and has an optional frames-per-second setting. Another takes the show control and always records at 10 frames a second, and only that one can count within an area of the frame. Tests should record a show and count near-colour pixels through one shared set of helpers, so a fix or a new option lands everywhere at once and the copies cannot diverge again.

This test class has a private Record(FormMain, int framesPerSecond = 10). It records window.ucTransitions1 at 160x120, cloning each frame into a list. It also has a private Count(Bitmap, Color) that walks every other pixel in both directions and counts those that TestFiles.Near matches. Another test class has its own Record(ucTransitions), fixed at 10 frames a second, plus a Count with a Rectangle overload. The two are almost the same but differ in signature and features. TestFiles already holds the shared photos, sound and message pump, so it is where these helpers belong.

I'll put one public Record(ucTransitions show, int framesPerSecond = 10) in TestFiles. Taking the control rather than FormMain covers both callers, and the optional rate keeps the 24 fps gift test working. Count gets both forms there: the whole-frame one calls the area one with the full rectangle, keeping the every-other-pixel grid and Near. That sampling is exactly what the old whole-frame copy here did, so the counts these tests compare against 0 and 10 do not change.

At the call sites I'll add `using static TransitionsSample.Tests.TestFiles;` so Count and Record stay unqualified. I'll drop the private copies here and in the other class. With those gone nothing is ambiguous. Existing calls that write TestFiles.Photo in full still work alongside the static import. The three Record(window) calls become Record(window.ucTransitions1), one of them with 24. The TestFiles summary should mention recorded frames, and that file needs System.Collections.Generic for List.

The existing tests are the check. The right-click black-frame test expects 0 black at frame 5, more than 10 at frame 15, and then 0 after the second press. The gift test expects green somewhere in frames 24–47 or 72–95 and none at frame 10. Both should pass unchanged, because the sampling, the resolution and the rates are the same. The other class's area-based counts should still behave as before.